Several workspace entity wrappers, including the one that lists view group reference items for a customized view type, cast their parameter to IElement before reading Clients. The casts are noise that clutters these lookups. Clean them up so the code reads plainly and behaves the same.

Right now the lookup for a customized view type writes ((IElement)customizedViewType).Clients. It filters that through OfType<IDomainDependency> and a SubtypeName match against the full ViewGroupReferenceItem name, then wraps each match in a new ViewGroupReferenceItem. The cast adds nothing if the parameter's declared type already exposes Clients, probably by deriving from IElement. I still need to confirm that on the parameter's type. The same pattern appears in the state machine, query instance, view group and command item wrappers, on Clients, Servers, Dependencies and GetReferencingDomainDependenciesForInverseReference. I'll drop the cast in all of them together rather than only here.

One risk is that some type hides an IElement member with a member of its own. In that case removing the cast would silently change which member is called. I'll check that none of the parameter types declare their own Clients, Servers or Dependencies. A test should pin down that the method returns the same ViewGroupReferenceItem set as before. It should return an empty list when Clients is empty, and it should skip dependencies with a different subtype.